When a BeyondPod update task is created in the scheduler UI, its data carries no program path. If BeyondPod is neither under Program Files nor on the storage card, but is in the install folder the programs share, the task cannot find anything to start. It should find and launch it there.

Today the BeyondPodPath getter probes only two places: \Program Files\BeyondPod\BeyondPod.exe, then the storage-card path. If neither exists, the field stays null and is probed again on the next read. Tasks from the UI store data such as "Technology|0|", with an empty path, so they depend entirely on that probe. An installation in the shared folder is invisible to it. I could make the UI store a path, but tasks already saved without one would still fail. I prefer a third probe after the other two, checking Configuration.ApplicationInstallPath for "EvviDor.exe". The existing locations keep priority, and the null-until-found behaviour still lets a later install be picked up.

In the test I extend the existing update scenario. After the explicit-path run that expects "BPALLFEEDS", I delete the output file so WaitForFile cannot read stale content. Then I copy the stub app into the install folder and run a path-less "Technology|0|" task, expecting "Technology autoexit". The copied file is removed in a finally block. The test needs the Core namespace for Configuration. It probably also relies on the path not being cached from an earlier resolution, which is worth a look.